Reading a patch entry from JSON crashes whenever the node carries a last-write time. Instead of parsing the timestamp, or falling back to DateTime.MinValue when it does not match, the readers throw an ArgumentException from DateTime.TryParseExact, so one entry can abort loading a whole patch or backup definition. Every entry reader should accept its date styles without throwing. A present but unparsable timestamp should simply become DateTime.MinValue, and a well-formed one should be read as UTC with the intended whitespace tolerance. A test should cover every entry reader.

In both readers in this file, the last-write branch runs only when info.HasKey finds its key. It then calls DateTime.TryParseExact with a DateTimeStyles argument built as the bitwise complement of a set of flags. The old comment admits the result: nearly every bit is switched on, including bits DateTimeStyles does not define. It also switches AssumeLocal and AssumeUniversal off in both readers, but switches RoundtripKind on in both, alongside AdjustToUniversal in the first. TryParseExact validates its style argument before it looks at the input and throws ArgumentException on such a mix. So the "fall back to MinValue" path can never be reached. The key and format strings here are unclear, but they do not affect this.

The fix is to pass the flags directly rather than their complement, and to drop AssumeLocal. AssumeLocal and AssumeUniversal together are themselves rejected, and these readers mean UTC. The first reader becomes AssumeUniversal with NoCurrentDateDefault, AllowInnerWhite and AllowTrailingWhite. The second keeps AdjustToUniversal and AllowLeadingWhite in place of trailing white. AdjustToUniversal with AssumeUniversal is a valid pair. Wrapping the call in a try/catch would hide the bad argument, and a parse would still never happen. Valid flags keep the existing false-means-MinValue handling working. The stale comment about the complement goes too.

The same pattern probably sits in the sibling entry readers and other definition classes, so each one needs a check for a complement or an AssumeLocal/AssumeUniversal pair. A test should call every PatchDefinitionEntry reader by name. It should pass a node that answers every key with a date string such as "2024-05-01 10:15:30Z" and assert that no ArgumentException comes out as the inner exception. It does not need the parse to succeed.